In the object-height dialog, colours do not line up with heights when the lowest object height is above zero, for example vegetation 3 to 13 m above the ground. A colour given to a height interval, such as 3 to 6 m, ends up at other heights in the object-height image, and the minimum line in the colour panel is drawn in the wrong place. The colour table, the spinners, the panel and the image should all mean the same height, so that a colour chosen for 3 to 6 m shows exactly at 3 to 6 m. A test should prove this through the rendered image.

Today the colour table is sized as ceil(max) minus floor(min). btnColorAdd_Click and the delete handler write to entry i minus floor(min) for each spinner value i from From up to To-1. The colour panel draws its min line at (min minus floor(min)) times m_PanYScale. So entry 0 stands for the rounded-down minimum. As I understand it, the image and the histogram treat entry i as i metres from 0. When min is above 1 m, every colour is therefore shifted down by floor(min) metres. The current test cannot catch this. It colours the whole 3 to 13 m range with a single colour, so a shift changes nothing it checks, and it never renders the image.

I could keep the offset and teach the image and the histogram to subtract floor(min). That touches more consumers, though, and it keeps two meanings of an index alive. Instead I am making the table absolute. Its length becomes ceil(max)+1, so a max of 12.3 gives 14 entries. The add and delete handlers use the spinner value directly as the index. The panel line uses min times m_PanYScale. Entries below min simply stay white. The catch is that From..To-1 must now fall inside the array. Whether the spinner bounds guarantee this, especially when min is negative, still needs a look.

In the test, I delete 3 to 13, set nudIntervalTo to 6 and then add. I expect 14 colours, with indices 3, 4 and 5 holding the chosen colour, which is not white, and every other entry white. I then render the ObjectHeightImage. Pixel (2, 20) lies between the 4 and 5 m nodes and must have the chosen colour. Pixel (14, 20) lies between 10 and 11 m and must be white. The doc comment should describe the new scenario.